The main form's code carries a lot of leftover noise that makes it harder to read and maintain. Local variables are set to null right before they go out of scope, as if that frees them. Booleans are stored in a temporary only to be tested or passed once. The font loader keeps two names for the same unmanaged buffer and reads the resource length twice. I want these spots tidied so the code says only what it means. Behaviour must stay exactly the same: the same font is loaded, the same ini values are written, and the same serial-port and Bluetooth flows run.

The form does a fair amount of ceremony that adds nothing. In loadFont, the code reads Resources.Eagle_Book into fontArray. It then reads Resources.Eagle_Book.Length again into dataLength and allocates with Marshal.AllocCoTaskMem. The result goes into both the fontData field and a local ptrData. The local is passed to Marshal.Copy, AddFontMemResourceEx and pfc.AddMemoryFont, while the cast length for AddFontMemResourceEx comes from fontArray.Length. So one buffer has two names and one size has two sources. I want a single name and a single length. The field fontData is the one to keep, because it probably gets freed elsewhere. Everything should use fontArray.Length, so the allocation, the copy and both font registrations clearly agree on the size.

The other pattern is assigning null to locals just before they leave scope. This happens to the IniFile instances after IniWriteValue in the serial-port menu handler, the language change and the COM port save. It also happens to ini at the end of the constructor-ish setup block, to the ToolStripMenuItem m inside the foreach in update_MenuDePuertosSeries, and to formul after formHelp.ShowDialog. In .NET this does not release anything sooner: the JIT already knows the local is dead. It only misleads readers into thinking IniFile or the form needs manual cleanup. If either one held unmanaged resources, nulling would not help anyway. That would call for Dispose or using, which is a separate question worth a look but outside this cleanup. For m, the item has already been added to DropDownItems, so dropping the local reference changes nothing.

Next are the single-use temporaries. In update_MenuDePuertosSeries, arr is declared and then assigned on the next line, so I fold those into one initialization. The three comm routines open the port, store the result in b and then test !b. I test !comm.open(pname) directly. In the third routine that sits inside the try block, and it stays inside it, so the exception handling around open is unchanged. In the Bluetooth pairing path, enableService is a constant true passed to SetServiceState. Passing true inline is just as clear next to the other literal true. I considered keeping a named argument for readability, but the surrounding code does not use them, and the call reads fine.

I am deliberately not touching the logic around these lines. That covers the puertoMarcado handling, the res defaults such as ERROR_UNKNOWN and ERROR_NO_TRANSPONDER_FOUND, the ping against TORSAVIK_APPICATION_ID, and the log.Error call in send_read_on even though it logs at error level. Those may deserve their own look, but mixing them in would make it hard to verify that this is behaviour-neutral.

For edge cases, the main one is evaluation order. comm.open must still run exactly once and before ping, and it does, since it moves into the condition unchanged. In loadFont, fontArray is the same array the old dataLength was measured from, so the length values are identical. The field is now assigned before Marshal.Copy, as it was before through the chained assignment, so any later cleanup that frees fontData still sees the same pointer.

There is not much to unit test here. A smoke check should confirm that the custom font still loads and that pfc.Families[0] is available for the Bold 15 font. It should also confirm that changing the serial port and the language still writes the Serial and Cultura keys to fxPetPhone.ini in ApplicationData. Finally, the serial-port menu should still rebuild with the previously checked port kept checked, and the open-failure path should still return ERROR_OPENING_PORT.